This file's using aliases are single letters: c for Dental.VisLib.Extensions, r for Dental.VisLib.Core.Tools, v for Dental.VisLibPP.Extensions and v2 for Dental.VisLibPP.Extensions2. Calls like r.Transform or c.WhenAllNonNull don't say where they come from. The letters are also easy to mix up with locals and lambda parameters, and one of the lambdas is itself named v. I'd like descriptive alias names so the blank-loading and alignment code reads clearly, and any alias the file no longer uses should go. Behaviour must not change at all.

The file imports four namespaces and types under one- or two-letter aliases. r is used throughout for the VisLib core tools: Transform, GetTotalTransformAsync, GetMesh, FakeBlankMeshEx and SetMeshEx. c is used only for WhenAllNonNull, when the gingiva meshes are loaded, the fake blanks are created and aligned, and the renderers are refreshed. v2 supplies ComputeBoundingBodyCenter in AlignToTeethmaster. I find no member access through v anywhere in this file. I'll confirm with a search before dropping it, but it looks like an unused import.

This is a readability problem, not a bug. AlignToTeethmaster shows it most clearly. It has a local t for the task, a lambda parameter v inside SplitByIntoArray, and locals cD and cS, while the aliases c, r, v and v2 sit in the same scope. The lambda parameter v shadows the alias v. The compiler accepts that, but a reader has to stop and work out which v is meant. In LoadOrReplaceMillingBlankAsync, r and t sit side by side, and t there is the teethmaster object. A reader can't tell that r.Transform is the VisLib core call and not some member of t.

I'll rename the aliases, not delete them and write fully qualified names at each call. The fully qualified names are long, and lines like the WhenAllNonNull wrapped around SetMeshEx calls are already wide. An alias that names the thing is the middle ground. I also won't add plain using directives for the namespaces. Tools is also the name of the enclosing static partial class in Dental.CAD.Tools, so an unqualified Tools.Transform would resolve to the wrong type. Keeping an alias named VisTools avoids that clash. For the other two I'll use VisLibExtensions and Extensions2. The second keeps the type's own name, so the two call sites stay obvious.

The edge cases are all about name lookup. The new alias names must not collide with any type, member or local visible in this file. VisTools, VisLibExtensions and Extensions2 don't match any identifier used in these methods. The partial class Tools may have other parts in other files, though, and those could declare members with these names. A member of the enclosing class would win over a using alias in lookup, so I need to grep the other partial files for VisTools, VisLibExtensions and Extensions2 as member names. Removing v is safe only if nothing here refers to it. The lambda parameter v stays as it is, and its uses bind to the parameter either way.

Every call site in the file has to move to the new names: the Transform that applies t in the occlusion helper, and everything in LoadOrReplaceMillingBlankAsync. That includes the path that fakes a blank, the path that loads by filename and the paths that restore a transform or apply OcclusionPositionMatrix. Then come the four gingiva branches, the fake-blank and AlignToTeethmaster calls for deleteUpperBlank and deleteLowerBlank, the final renderer refresh, and the two ComputeBoundingBodyCenter calls. Aliases are file-scoped, so no other file is affected.

Nothing here needs a new test, because the compiled calls bind to the same methods. What matters is that the project builds cleanly and that no warning about ambiguous references appears. Any existing tests that cover loading or replacing a milling blank and aligning a fake blank to its source should still pass unchanged. They pin down that the translations, the Z offsets and the fallback when a load filename is missing behave exactly as before.